Several service calls report results that are not true. Saving marks for a student who already has a row for the same subject in another class does not save anything, yet no new row is written for the new class. After one successful call, a later failing call on the same `InsertUpdateDelete` or `LedgerVoucher` object can still return the old count instead of "0". Some early failures throw from the error handler instead of returning. SMS text containing `#`, `&`, `%` or `+` arrives cut short or altered. Callers depend on these return values and messages, so each needs to be correct.

In `result_Insert`, the lookup that decides between update and insert filters `MARKS2` on student, trimmed subject code and college, but not on `MCSID`. The UPDATE that follows does filter on `MCSID=@CLASSID`. A row for the same student and subject in class CA is therefore found when saving for class CB. The code then takes the update path, the UPDATE touches nothing, and no CB row is ever inserted. The fix is to make the lookup use the same key as the UPDATE by adding the class to the SELECT. The only other choice is to drop the class from the UPDATE, and that would overwrite one class's marks with another's.

The error handlers have two problems. First, they call `trans.Rollback()` unconditionally. If the failure happens before `BeginTransaction`, `trans` is null, or it still holds an earlier transaction that has already completed. In that case the handler itself throws. I will roll back only when `trans` is non-null and its `Connection` is still set, since a finished transaction has a null connection. Second, the count field `a` survives across calls on the same instance. A failure after a success therefore returns the stale count. Resetting `a = 0` in the catch makes a failure always return "0". The same guard goes into the `attandance_Update` handler, so a date that cannot be parsed probably fails there before any transaction exists and should come back as "0" rather than an exception.

`LedgerVoucher` has the same stale-count and rollback issues. It also keeps its connection in a static field, so every instance shares whichever connection was built last. I am making the connection an instance field, guarding the rollback, closing the connection only if it exists, and setting `a = 0`. In `Common`, the connection should be closed in a finally block, so a failing `ExecuteNonQuery` does not leave it open.

In `SMS`, only spaces are encoded today. A `&` starts a new query parameter, `#` truncates the URL, `+` turns into a space, and `%` corrupts the escapes that follow it. Encoding the whole message with `Uri.EscapeDataString` treats it as one value. Extending the space replacement by hand to more characters would just leave the next unhandled character broken.

The tests need to cover the following. For marks, insert for CA and then for CB under a fresh college id, and assert two rows ordered by `MCSID`, with marks 70 and 80 and CB second. Then make a call with term 9, which has no columns, on the same instance right after a success, and expect "0". A fresh instance calling `attandance_Update` with "no date" should also return "0". For the ledger, the existing voucher test can reuse the same instance for a second call with `DateTime.MinValue`, which SQL Server cannot store. That call should return "0", and the table should still hold one row.

For SMS, I will point `WebRequest.DefaultWebProxy` at the local test gateway on port 18025, restoring the old proxy in a finally block. Then I will send "Fee #12 & 50% + late" and check that the last message recorded for that number starts with the full text.